In the lead-convert path, the local delegate that runs ConvertLeadsInSalesforce on a background thread is named as if it deletes records. This misleads anyone reading or debugging the conversion code. The variable's name should describe what it actually does, with behaviour unchanged.

In this branch, the code first resets Salesforce.leadConvertCancelled, Salesforce.deleteCancelled and CancelPressedDuringDeleting to false. It then wraps ConvertLeadsInSalesforce in a Func<LeadConvertResult[]>, shows the marquee progress form with "Converting Leads...", and calls BeginInvoke with ConvertLeadsCompleted as the callback. The delegate local is called deleter, probably because the block was copied from the delete flow. Nothing breaks because of this, but the name says the wrong thing next to a convert call.

I'm renaming the local to converter at its declaration and at the BeginInvoke call, which are its only two uses in the method. I'm leaving CancelPressedDuringDeleting and deleteCancelled alone: they are shared state, and their meaning reaches beyond this method, so renaming them is a separate, wider change. Since only a local's name changes, the compiled behaviour is the same. No new test is needed beyond checking that the project still builds.